Nothing checks that selling to a member earns them integral, on either the sales bill or the POS till. With member management on, an integral rate of 2 and automatic level promotion, a member's sales should earn 2 integral per yuan of integral-bearing goods and nothing for goods marked as not earning integral. The member's total and usable integral should grow, and their level should rise to the highest one the new total reaches. Each sale should also show in the member integral book. A regression here would silently short-change customers, so this needs an end-to-end test.

The test class already drives whole flows through the main form, such as a sales bill followed by the sales ranking report, using helpers like SalesTests.BasicData, SalesTests.Main, SalesTests.OpenPOS and LoginTests.Sale. Member behaviour is covered elsewhere, by MembersTests. Nothing yet joins the two. No test checks that a sale carrying a member card number changes that member's integral or level, or that the integral book reports it.

I want one test that goes through the real paths a user would take. Member features are switched on through the main menu's settings dialogs, not by writing the settings directly: enabling member management, setting the integral rate to 2, and turning on automatic promotion. Going through FormEnableMemberFunction, FormSetIntegralRate and FormSetMemberLevelAutoGrade via MembersTests.Dialog also checks that those dialogs save what they show. Referencing these forms and FormMemberIntegralBook needs the WindowsApplicationMain.Member namespace imported into this file.

The data is chosen so the numbers separate the rules. Two levels exist: 普通会员 at 0 and 金卡会员 at 75. The member starts at 普通会员 with 0 integral. A second item, 雪碧, has its price info updated with "否" for integral, so the 3 yuan of it on the bill must earn nothing. The bill sells 10 可乐 at 3.5, which is 35 yuan, or 70 integral at rate 2. Right after the bill I assert (70, 70) from MembersTests.Integral. That pins both that 雪碧 is excluded and that the rate is applied. It also keeps the member below the 75 threshold, so any promotion must come from the POS sale.

The POS leg enters the card number in textBoxCustom, scans 6901 once, checks out paying 5, and then calls UploadSellInfoAndAccount. That method reports failure through a ref string, so I pass an args array and assert on the returned bool with the message. I wrap the call in Ui.Run and expect no dialog text, so a stray message box fails the test. One 可乐 at 3.5 adds 7 integral, bringing the total to 77. That crosses 75, so GetMemberIntegralInfo should report 金卡会员 with total and usable both at 77. Usable equal to total also shows that nothing was deducted along the way.

Finally I open 会员积分明细账 from the main menu, take the single FormMemberIntegralBook MDI child, search by the card number, and read the grid. I expect exactly two rows, "销售 70" and "销售 7", in that order, from the 业务类别 and 增加总积分 columns. This checks that both channels write a ledger entry, both under the sales category, and with the amounts computed above. I convert the amount with Convert.ToDecimal so the formatting of the cell value does not matter.

Things to watch: the member number I use, 00000001, has to be one the member checks accept. The POS helpers CheckOut and Quit belong to this class, and Quit must run before reading the member back so the till is closed cleanly. As in the neighbouring tests, main.Close ends the test. If the row order in the book is not by time, the ordered assertion may need a look.